The localizer's lookup method is being renamed from Translate to GetText. This file is part of the export flow and still calls Localizer.Translate for its progress messages. Once the old name is gone, it no longer builds. The export progress messages should resolve through the renamed method, with the same keys and arguments, so the export keeps showing its localized status text to users.

During export, the code sets progress.Message several times before calling BrainApp.ProgressReporter.Report(progress): around the early steps at 2 and 4 percent, before extracting the archive with ZipUtil.Extract, and after File.Delete of the archive. Each message comes from Localizer.Translate(Decode(...), 0, false). Call sites elsewhere are already moving to Localizer.GetText with the same argument shape. So the fix here is mechanical: each Translate becomes GetText, and the Decode key, the numeric argument and the false flag stay exactly as they are. I won't touch or interpret the encoded key strings. They pass through unchanged, so the text shown to users shouldn't change.

I could keep Translate around as a forwarding alias instead of editing every caller. But other call sites are being moved to GetText directly, and a leftover alias would keep two names for one thing. I still need to confirm that the Localizer this file refers to exposes GetText with a (string, int, bool) overload. Some other files use a differently qualified Localizer or a static import, so the namespace may need a check. After the rename, a project-wide search for remaining .Translate( calls on the localizer would catch any leftovers. Beyond a successful build, a test should check that an export still reports the same localized progress messages in the same order.